The BenYuan step-up panel has two bugs. Its event handlers get registered twice when the panel opens, so each event is handled twice. The right-hand "after" attribute column also shows the current level's values instead of the next level's. Each event should be handled once, and the preview values should be correct.

Awake runs InitVariables, InitInspector and Init, then calls OnEnable directly. The existing comment admits that if Unity also calls OnEnable, the handlers are registered a second time. The comment after the fix notes that OnEnable runs when the panel is shown after Awake, via SetRootObjActive, so that second call does happen. The fix is to drop the manual call and let the Unity lifecycle do the registration. I could instead guard against registering twice, but that adds state for no gain. I should still check that OnDisable unregisters cleanly and that nothing relies on handlers existing before the panel is first shown.

The second bug is in the loop that fills m_NormalAttrsRight. It takes the label from cfg2.AttrIdList[i] but the value from cfg1.AttrValueList[i], so the right column shows the current level's numbers. It should read cfg2.AttrValueList. The lengths of the two lists probably match, but I should confirm that. A test should check that opening the panel registers each handler once and that the right column shows cfg2's values.